Every Examination Setup screen currently shares a single screen title and a single permission task. The OPD Fitness Status Master index page, for example, shows the generic Examination Setup title. It also gates its Create button on the shared Examination Setup task. Each screen should show its own title and check its own create permission, so administrators can grant access screen by screen.

The OPD Fitness Status Master index page sets ScreenName with SetScreenTitle(ClinicalInformationScreenId.ExaminationSetup, …). GetPermission sets AllowCreate through SecurityHelper.IsTaskPermissionAllowed(TaskId.ExaminationSetup, PermissionType.Add). As a result, this page cannot be told apart from the other setup screens, both for its title and for access control. It is also the odd one out: the CSR, Periodic, Test Specification and Counselling Remark pages all check PermissionType.Create, while this page checks Add. I switch it to Create for consistency.

The sibling pages move to nested identifiers such as ClinicalInformationScreenId.ExaminationSetup.CSRSetup and TaskId.ExaminationSetup.CSRSetup. I follow that pattern with an OPDFitnessStatusMaster entry under both, rather than keeping the shared id and branching on the page. Those nested ids probably have to be defined in the base framework, and their values still need a look so they match the screen and task records in the database. Other OPD Fitness Status pages, such as create and edit, probably need the same update. A test should confirm that this page resolves its own title and that AllowCreate follows the new task's Create permission.